Several test comments in the ZennoRia.Tests suite open with internal work-queue labels such as "Job 46:", "Job 45:" and "Job 43:". Those numbers mean nothing to anyone reading the tests, and they will go stale as tracking changes. The comments should describe only the behaviour each test pins down, so they read cleanly and stay accurate without outside context.

The comments above the layer/.btrl round-trip test, the legacy Redlines import test, the SVG document test and the DXF export test each start with a "Job NN:" prefix before the actual description. The description that follows already stands on its own. It says what gets exported, what must come back, and what used to go wrong, for example user-culture decimals in DXF or legacy shapes being added twice. So the prefix adds nothing but an opaque reference. I only strip the prefix and capitalise the first word of what remains. I leave the rest of each sentence alone, because it documents real expectations, like arc points surviving in composite polylines and clockwise arcs not being mirrored.

I considered rewording the comments more broadly. That risks drifting from what the assertions check, so I keep the edit minimal. No test code, method names or assertions change, so behaviour is untouched and no new test is needed. The suite should simply still build and pass. The same kind of prefix probably appears in other test files or in comments elsewhere in the project. I should search for "Job " followed by a number and clean those up in the same way, so the convention is consistent across the codebase.